The COM exchange log for the device address read shows the data in the wrong columns. Outgoing requests and incoming replies put the hex dump in the first text field and the readable form in the second, which does not match what the log view expects. The first field should carry the ASCII text and the hex dump should move to the second, so traffic reads correctly when diagnosing devices.

Today the worker reports every exchange through ComLogArguments with two message strings before the description. For the request, the first string is readCoilstCommand.GetMessageString(EncodingType.Hex, "") and the second is the default GetMessageString(). For both reply paths, the successful one that logs the address from loByte and the "Ответ не соответствует команде" one, the first string is readingBytes.ConvertBytesIntoString("", EncodingType.Hex) and the second is the space-separated ASCII form. So the log gets hex where it wants the readable text. I want the ASCII rendering first in all three places.

For the request I call GetMessageString(EncodingType.Ascii) and keep the default GetMessageString() as the second string. I still need to check what that default encoding is, to be sure the second field does not end up holding ASCII twice. For the replies I just swap the two existing conversions. That keeps the " " separator with the ASCII text and the "" separator with hex, so each format keeps its spacing. I could instead change the parameter order in ComLogArguments or in the log view. But other senders probably already pass ASCII first, so changing the call sites here is the narrower fix. Other ReportProgress calls that use WorkerReportID.LogComExchange in the project need the same check. A test should confirm that, for a known reply byte array, the first logged string is the spaced ASCII form and the second is the unseparated hex.